The finder for a nearby Tutorial_FFA area never checks the last remaining nearby cluster. If only that cluster has such an area, the search misses it and widens its range for no reason. Every nearby cluster should be considered before the range grows.

The do/while draws cluster ids at random from sortedClusterIds, without replacement, and keeps only the area ids whose type is AreaType.Tutorial_FFA. The condition `sortedClusterIds.Count > 1` ends the loop as soon as one id is left, so that cluster is never drawn or checked. With two nearby clusters, the second draw never happens. When the Tutorial_FFA area sits only in the cluster left over, sortedFfaEventAreaIds comes back empty and the code falls through to the range increase. I change the bound to `> 0`, so the loop runs until a match turns up or every cluster has been checked. The first draw on an empty key list behaves as before, because the loop runs once before the condition is tested.

The widening step after the loop stays as it is here. Whether its lasting growth on the instance is right probably needs a separate look. CampaignOverseerFinder already has this bound fix in its loop over AreaType.Normal areas. A test should build a small galaxy where the wanted area lies only in a cluster that the random order draws last. It should then check that the target is found within the configured distance, with no widening.